The generated protobuf message classes are cluttered and in places wrong. Repeated-message codecs spell out type arguments that the compiler can already infer from the parser, and some fully-qualified names repeat what is already obvious. Several doc comments also state things the code does not do. The clearest case is the packed-heroes comment, which claims a saving in bytes that does not hold for the example it gives. I want these files tidied so they read cleanly, without changing wire behaviour, and so the comments can be trusted by whoever edits the serialization next.

In this file the codecs for materials, skills and soldiers are built with FieldCodec.ForMessage, and each call passes the element type explicitly as well as the Parser (for example sResource.Parser with tag 26). The parser's type already fixes the type argument, so the explicit generic is just noise. I'll drop it and let inference pick it. The declared field type stays pb::FieldCodec<T>, so the codec's type, its tags (26, 50, 34) and the parsers stay exactly as they are. That means nothing about encoding changes. Other message files get the same kind of cleanup, with shorter type names and corrected comments.

The comment on _repeated_heros_codec says heroes {3, 7} are written as 42, 2, 3, 7, "four bytes instead of six". I check the arithmetic. Field 5 unpacked would use tag 40 per element, giving 40, 3, 40, 7, which is also four bytes for these small values. So the "instead of six" claim is false for this example. I could invent a different example where packing actually wins, but the simplest honest fix is to keep the byte sequence, which is correct, and drop the size comparison. The part about one length-prefixed run instead of one tag per value stays, because it describes the behaviour accurately.

No runtime behaviour should move. Still, a round-trip test is worth having: serialize a message with several materials, skills, soldiers and heroes {3, 7}, then parse it back and compare. It should also assert that the heroes bytes are 42, 2, 3, 7, so the comment and the code stay pinned together.